In this harness, the code that attacks the nearest enemy (or the boss) and the code that prints game status each decide on their own which boss the level has: `bioss` if it is set, otherwise `noss`. The two copies can drift apart. I want one shared definition of "the level's boss" so both commands, and any later ones, always act on and report the same boss.

Two places in Program choose the boss with the same ternary: take `gm.bioss` if it isn't null, otherwise `gm.noss`. One is the hit path. It finds the closest entry in `gm.ListEnemy` by distance to the player and hits it. If there is none, it hits the boss when the boss's gameObject is active. Otherwise it prints "nothing to hit". The other is the status printout, which shows whether the boss is shown or hidden, its health (fillAmount times hp) and its position. Because the rule is written out twice, a change to one copy would make the hit command and the status report disagree about which boss exists.

I'll move the rule into a small static helper next to the other helpers such as `Number`, with a comment explaining it, and have both call sites use it. Behaviour stays identical. A Unity-style `!= null` check on a destroyed `bioss` still falls back to `noss` exactly as it does now. Neither call site guards against both fields being null, and that stays unchanged. Tests should confirm that a level with only `noss` set still reports and hits `noss`, and that `bioss` wins when both are set.